The PowerPoint layer's round-trip test only covers inserting a BGM slide, saving, and producing a PPSX. It never checks that a narration embedded into a slide survives the save. A regression there could drop the audio element or its media relationship from the saved file, and nothing would catch it. The test should embed a narration on a real slide in the same session, then confirm that the saved presentation still holds exactly one audio-from-file element and one audio reference relationship on that slide.

Right now the round-trip test copies a generated pptx, opens it through PptApplication, and creates a BGM slide before slide 256. It then saves, calls MakeEnableOnly(257), and writes a PPSX. Its checks on the saved file cover the notes text of the slide at ids[1] and the absence of hidden slides. Narration embedding is exercised elsewhere against effect snapshots, but nothing confirms that a narration written through GetSlideEditor(...).EmbedNarration persists in the saved package alongside the BGM slide edit.

I want the narration inserted in the same session, before ppt.Save(). That way the save path must serialize both the new BGM slide and the audio on slide 257. I need a sound file to pass to new Narration(...). A 44-byte zero-filled n.wav in the temp directory is probably enough, because the embed step should only copy the bytes into a media part and not decode them. If EmbedNarration does inspect the header, this assumption needs a look. I will use EffectOption.AfterPrevious with EffectMoveOption.Tail and no explicit target, which is the simplest placement, and assert that the result reports Success so a failure shows up at the source.

After saving, the slide with id 257 should sit at ids[2], behind the BGM slide at ids[0] and the original first slide at ids[1]. On that part I will assert exactly one A.AudioFromFile descendant and exactly one AudioReferenceRelationship among DataPartReferenceRelationships. Using Single rather than a simple presence check also catches double insertion. The PPSX checks stay as they are.